Quick search goes wrong in two ways. When a search is scoped to a path, its terms are built from the root type's mapping rather than the mapping that path leads to. Numeric properties other than int, such as long, decimal, double and float, are matched as text rather than by value. Searches along a path should use the target's properties, and every common numeric type should compare as a number in any culture.

Today GetDLinqString(Type, ...) takes the root type's mapping and hands both it and the path to the recursive builder. That means the terms come from the root's members, not from the related type the path names. The fix is to navigate the mapping to the path first and continue with that item's Mapping through IRelatedMapping. For a RelatedCollection the terms end up inside its Any, so they have to name the item's own members, and I drop the path there. A single related object keeps the path as its prefix. The cast assumes NavigateTo returns a related item. A path that points at a plain value would probably fail, and I still need to check how the callers use it.

GetDLinqFormat sends only int to GetDLinqFormatForNumeric. I'll extend that to long, decimal, double and float. Once those types pass through, obj.ToString() becomes a problem, because in a culture that uses a comma as the decimal separator it yields "1,5", which breaks the expression. So I format with the invariant culture. Text that fails Convert.ChangeType still leaves the property out. Tests should cover a decimal search under a comma culture producing "{0} == 1.5", and a path search through a collection producing unprefixed terms inside Any.